The information element classes and their descriptors, such as CdmaProtocolRevisionInUse and CdmaProtocolRevisionInUseDescriptor, are declared as single closed definitions. Other source files cannot add members to them. They should accept contributions from other files, so per-type extensions can live apart from the hand-written logic without changing behaviour.

Today CdmaProtocolRevisionInUse is a sealed class deriving from InformationElement<CdmaProtocolRevisionInUse, byte>, with overrides like ToInt32. CdmaProtocolRevisionInUseDescriptor is a sealed ConcreteInformationElementDescriptor<byte> holding a static OneAndOnlyInstance. Neither is declared partial, so no second file can add to them. Making both partial is the smallest step that allows it. The base types, attributes and sealing all stay as they are. I am choosing this over subclassing or wrapping because both types are sealed, and the descriptor's singleton pattern expects exactly one concrete type.

Every other element and descriptor in the namespace needs the same keyword, WifiSsidDescriptor, HrntiDescriptor and EvdoUati among them. Otherwise any shared companion source will fail on some of them. Each partial part must repeat the base class consistently or leave it out, and any accessibility modifier a part states must match. A test should check that the project compiles and that each descriptor's Instance and attributes still resolve as before.